The scene now uses a mirrored left/right convention: the "left" wall and body collider sit at positive x, the "right" ones at negative x. The ragdoll's get-up clamp still assumes left is the smaller x. It needs to keep the character between the two body colliders in the mirrored layout, so a ragdoll dropped near either edge stands up in a sensible place.

Right now the get-up code clamps `relativeTransform.position.x` so it is at least `bodyLeft.bounds.min.x - borderMarginToRelTrans` and at most `bodyRight.bounds.max.x + borderMarginToRelTrans`. That only works when bodyLeft lies at lower x than bodyRight. Once the scene setup puts BodyLeft at +3 and BodyRight at -3, the two bounds swap sides, and the clamp sends the character to the wrong place. The fix is to turn the comparisons around: cap x at most at the left border, and keep it at least at the right border. Together these clamp x into the range between the two borders.

`ScreenColliders.MinPositionX`/`MaxPositionX` and `CorrectPoisition` need the same swap, so the wall clamping agrees with the new convention. I'll reword the comment to state the order of the two checks. The tests should pin down that pelvis drops at 4.7 and -4.7 end up at 1.9 and -1.9. The central drop test also has to move inward, from -2 to -1.5, so its start point stays inside that range and it still checks that the character stands where it lies.